In the aircraft job, Captain Reed's aircraft factory on lot 13 is reached only through the paths the existing tests already cover. Nothing checks two more entry points. One is the "Make planes" button on a row of the idle-queue panel, which should open the factory window on its parts list, with a Shop tab that lists the parts on sale. The other is the factory's text button over the building, which should first claim the finished plane and then open the same window. These entry points need to be covered so they don't break unnoticed.

The aircraft tests already cover the factory through its normal flow: claiming the plane, listing planes by type, opening one, levelling it up and raising its quality. They don't exercise the idle-queue panel under Queuetime/City, whose Making button reveals a MakingPanel table with a Free/Btn per row. They also don't exercise the CityBuildingText State label above Building13, which acts as a text button. What these two routes do probably lives in the queue panel and building-text scripts. This is a test-only change, so I am pinning the behaviour rather than changing code, and I should still check that those scripts open FactoryUI on its chips view.

I will add one fact that taps Making, then the A0003 row's button. It asserts that the first AirChipItemList entry's Num reads "2" and that the screen dump contains "Wildcat Parts". Next it switches to Tabs/Shop and checks that the fourth shop entry, index [3], is named "Avenger Parts". Then it closes through the CommonUITitle close button and asserts that the Tabs node is gone, so the window really closed. For the text button, the first tap claims the plane that was made and the second opens the window, so I tap State twice and expect a chip list to exist.

Both routes go in one test because the second depends on the window having closed after the first. The taps on the row's button and on State pass 2, which I read as a frame or repeat count the helper takes. I'll say in the class summary that these two routes open the factory on its parts and parts shop.